The help-page tooling behaves badly in three situations. When a help page is prepared more than once, help buttons from the earlier run are kept and processed again alongside the new ones. When a transfer has no export interface, or no export item group, working out the module and transfer type fails with a null reference instead of falling through to the import checks. And the screenshot image written during export is never released, which holds memory and possibly a lock on the file. All three should be fixed so that repeated preparation, import-only transfers and repeated exports work cleanly.

HilfeseiteVorbereiten calls HilfebuttonsErmitteln on mHilfeseite.Controls and then HilfebuttonsUmbenennen. The collection step appears to append to mHilfeButtons, and nothing clears it first. A second call on the same instance therefore rebuilds the list on top of stale entries, and the rename step then handles those buttons again. The simplest fix is to clear mHilfeButtons at the start of HilfeseiteVorbereiten. I'd rather do it there than inside HilfebuttonsErmitteln, because that method probably recurses over child controls, and clearing inside it would wipe the list partway through.

In the chain that determines modul and transferArt, the export branches dereference vorgang.ExportInterface and vorgang.ExportInterfaceItemGroup without checking them. For an import-only vorgang, either one can be null, and the chain throws before it reaches the later ImportInterface branches. Each export condition should short-circuit on null. The two item-group branches assign modul from vorgang.ExportInterface.InterfaceName, so they have to check ExportInterface as well as the item group. I'm leaving the ImportInterface accesses as they are. Whether ImportInterface can be null too still needs a look, but nothing here requires a change there, so I'll keep the scope to what fails.

In the export method, mImage.Save writes the image and the Image is never disposed. I'll put the directory creation and the image save in a try block and dispose mImage in finally, so it is released even when CreateDirectory or Save throws. mXmlDocument.Save stays after that block and doesn't need the image. One thing to check is whether any caller uses mImage after export. If it does, disposing here would break it, so the callers need a look before I commit to this.

Tests should check three things. First, calling HilfeseiteVorbereiten twice gives the same button list as calling it once. Second, a vorgang with a null ExportInterface, and one with a null ExportInterfaceItemGroup, resolves to the import module without throwing. Third, after export the image file can be opened or deleted right away, and the image is disposed even when the save throws.